The sample program's column-format dialog, opened from the main sample window, is not covered by any test. It builds a column format string from per-row settings (column number, data type, a total flag and decimal places), copies it to the clipboard, and has clear and close buttons. A regression in how that string is put together, or in the clipboard copy or the clear, would go unnoticed. I want a test that drives the dialog the way a user does and pins down the exact string it produces, the clipboard contents, and the cleared state.

The sample tests already open the sample form with OpenSample, find controls by name with Find(Of T), and capture any forms that pop up while an action runs with WithDialogs. That is enough to drive the format dialog without new test infrastructure. I click btn列書式作成 on the main form and work inside the dialog callback. I fill three rows: row 00 as column 1 with type 文字, row 01 as column 3 with type 通貨, the total box checked and 2 decimals, and row 03 as column 5 with type JAN13. I leave row 02 empty on purpose, so the test also checks that a blank row in the middle is skipped and not emitted as an empty entry.

After btn作成 I read TxtAns and expect the whole string, including its surrounding double quotes: "1/S, 3/C/1/2, 5/B13". The codes are probably S for text, C for currency with /1 for the total flag and /2 for decimals, and B13 for JAN13. The clipboard text should equal that same string. Reading the clipboard needs an STA thread, so I should check that the dialog tests already run on one.

For btn画面クリア I concatenate TxtAns, Cmb列番号01 and Cmb少数桁数01 and expect "0". That is most likely empty text, an empty column, and the decimals reset to "0". One concatenation keeps the assertion short, but a failure message is harder to read. Closing with btn終了 inside the callback keeps the test from hanging. Asserting exactly one dialog titled 列フォーマット作成 confirms that the right form opened and that nothing else, such as an error message box, popped up.